The coin shop valiant pages already ask for the hero/skin detail dialog and the ability filter dialog to open, but nothing answers those calls yet. Both dialogs need to open on the current page and be waited on until they close. After the filter dialog closes, the page must still receive the search made there, or learn that none was made.

The pages' coroutines wrap their dialog model with `_dialogModelFactory.ToRefHolder(...)`. They then yield an Open…DialogIterator on that holder. For the filter dialog, they read `viewModelCopy.FilterModel.OnSearch` only after that yield. This extension class so far holds only the unlock check that throws `TaskCanceledException`, so both iterators belong here.

I make each iterator yield `MainScene.Current.GetCurrentPageDialogGroup().ShowResultDialogAsync(...).AsCoroutine()`. The detail dialog needs only that, typed as `bool?`. For the filter dialog I keep the task, typed as `HeroAbilityFilterCondition`, and after it finishes I call `holder.Model.FilterModel.Close(task.Result)`. `OnSearch` is an `AsyncSubject`, so the page's subscription, made after the iterator ends, still gets the condition. A dialog closed without a search ends `OnSearch` with none, as its comment says.

The `filterType` and `title` arguments go unused because the dialog shows its own title. I document that rather than drop the parameters the pages pass. How cancellation through `ct` reaches `task.Result` still needs a look.

Tests should pin down three things:
- A search's condition reaches the late subscriber.
- Closing without a search gives none.
- The detail iterator waits until its dialog closes.